Recalibrating from a file of points works when the map was loaded from a .map that shares the image's name. When the .map has a different name but calibrates the same image (for example edw.map for ed.png), the new calibration is saved under the calibration file's name and does not name the image correctly. It should always go to a .map named after the image, and that .map should name the image.

At the end of the points-based recalibration, the code sets calchanged, forces prefwarnor on, calls putmap(""), and then restores prefwarnor. putmap builds both the output .map name and the image name it writes from fname and fext. After File › Load Calibrated Map, those probably still hold the name and extension of the calibration file that was loaded, not the image's. So loading edw.map leads to a write keyed on "edw" with the wrong extension, not to ed.map naming ed.png. The image path itself is in ipath. Just before putmap, I will set fext to the lowercased extension of ipath without its dot, and fname to its base name. I will only do this when ipath has an extension and the file exists, so an empty or non-file ipath keeps today's behaviour. I prefer this to changing putmap, because other callers rely on fname and fext as they are set now. The same block exists in the shared routine and in Form1, so both need the fix.

For the test, I will copy ed.map to edw.map, load edw.map with loadcal, and then recalibrate from the plt points. ed.map should then hold the new MMPLL corners, and its second line should be exactly "ed.png".